The settings table file still points its DataUtils alias at Cyrotor.Mercury.UI.Utils.DataUtils. The UI code now treats the UI-facing data helper as the one in Cyrotor.Mercury.UI.Helpers. This file should follow that layout, like its sibling UI files, and keep compiling.

Right now this file aliases Utils to Cyrotor.Mercury.UI.Utils and DataUtils to the nested Utils.DataUtils. Sibling UI and tooltip files now alias DataUtils to Cyrotor.Mercury.UI.Helpers.DataUtils. They treat Cyrotor.Mercury.UI.Utils as a static class, imported with using static, rather than as a namespace. Anything in this file that still expects the Utils-nested DataUtils has to be checked against that.

I'll point the DataUtils alias at the Helpers version and add using static Cyrotor.Mercury.UI.Utils inside the namespace, matching the other files. I'll keep the Utils alias, so explicit calls like Utils.DataUtils.EnumUIMappers still resolve. I could rewrite every call site with full qualification, but that is noisier and breaks the pattern the other files follow. A static import can make an unqualified name ambiguous or quietly pick a different member, so I still need to look at each DataUtils and Utils use in this file. The check that matters is a clean build, with selection and image lookups behaving as before.